MeReplenish and MeRentReturn each declare their own private copies of the department, ridge and room master structures, and the copies are identical. Any field change has to be made twice, and the two can drift apart. Both screens should use one shared definition of these structures, and their behaviour should not change.

MeReplenish and MeRentReturn each declare DepartMaster_Type, RidgeMaster_Type and RoomMaster_Type as Private nested structures. The fields are identical in both, and in each form the department structure's comment says it matches MeVerify. The MeProc module already holds the calendar and terminal-display helpers that the Me screens share, so it is the natural home for these types. I plan to declare them once there as Friend structures and delete the nested copies from the two forms. Because a VB module's members are visible across the project without qualification, the existing references inside each form should resolve to the shared types without edits.

I'm leaving MeVerify's own copy alone for now. It probably declares the same names, and I still need to check that it doesn't clash or shadow the shared ones. Friend keeps the types inside this assembly. There is no behaviour to test. The key check is that the project builds and that both screens still load their department, ridge and room lists as before.